The test helpers cannot get past a modal window. When a test clicks a menu item that opens a file dialog or a confirmation form such as the secure-boot prompt, the call blocks and the test hangs. Tests need a way to answer the next modal window, whether by picking a file or pressing a button. Then the bootloader flash and secure-boot flows can be covered the way a person would use them.

The helper module today only sets up data: it writes files from a shipped template and returns paths. Nothing in it deals with windows. A modal ShowDialog runs its own message loop and does not return until the window closes, so a test that calls PerformClick on a menu item that opens one is stuck. The answer has to be set up before the click and then run from inside that loop. A WinForms Timer does this, because its Tick is raised on the UI thread by whichever message loop is pumping. I poll Application.OpenForms every 50 ms for a visible form that a caller-supplied predicate picks, stop the timer, and run the action on that form. Answering a custom form like SecureBoot then only needs a type check and a button click.

Common file dialogs are native windows, so they may never appear in OpenForms. ChooseFile probably depends on the app, or the test setup, using a managed dialog whose controls can be reached. I'll check that. Because of this, I walk the control tree recursively and look for an "Open" or "Save" button. I put the name in the visible editable ComboBox and press that button. Matching on English captions is fragile, but it is enough for these tests. One edge case: if no window ever shows, the timer keeps ticking, and so does the test. The tests should check that the SecureBoot Cancel keeps the BootPage closed, that OK opens it, and that a chosen hex file enables writing the firmware.